The CRM connector class is full of small noise that makes it harder to read and trips up static analysis and compiler warnings. It puts a verbatim-identifier prefix in front of the settings path when building each web-service URL. It calls ToString on values that are already strings, such as the fetch query text and exception messages. In a few places it also stores web-service return values in locals that are never read. I want this tidied up with no change in behaviour: the same URLs, the same queries sent, and the same log messages.

Today every method that talks to the CRM builds a proxy such as CRMQuery, CRMAccount, CRMSubject, CRMIncident or CRMActivity, sets DefaultCredentials, and sets Url to the expression "@m_settings.CRMPath + ..." followed by the .srf file name. The @ there is the verbatim-identifier prefix on m_settings, not a verbatim string. It has no effect, because m_settings is not a keyword. Whoever wrote it probably meant to make the path a verbatim string literal. The result is the same field access, so dropping the @ changes nothing at runtime and removes a misleading hint that escaping is involved.

The query-building methods declare query as a string and append to it with +=, then pass query.ToString() to ExecuteQuery. The catch blocks log ex.Message.ToString(). That covers the account, subject, contract and contract-line lookups, the create methods, the case creation with its caseXml context, and the field-mapping INFO message. Both values are already strings, so the ToString calls are redundant and I can pass the values directly. The case-creation catch still rethrows with throw, so its stack trace is kept.

There are two unused locals. In case creation, "string result = crmIncident.Create(...)" is never read. In the loop inside the activity-closing method, "string result = closeActivity.Cancel(...)" is also never read. I'll call those methods as plain statements. An alternative would be to start using the returned values, for example logging the new incident id. That would be a behaviour change, so it does not fit a cleanup. The calls still happen and any exception still propagates the same way. Only the unused assignment goes.

I considered pulling the repeated proxy setup (new proxy, set credentials, set Url) into a helper, since it repeats about a dozen times and invites that. I am deliberately not doing it here. Each proxy is a different generated type, so a helper would need generics or a shared base such as SoapHttpClientProtocol. That is a larger structural change that deserves its own review. I'm also leaving the string += concatenation of the fetch XML alone, even though a StringBuilder would be tidier. Switching would be a real change, while the redundant ToString is only noise.

Edge cases are minimal. If CRMPath lacks a trailing separator, the URLs come out the same broken way as before, and I'm not changing that. If ex.Message were null, the old ToString would have thrown inside the catch. In practice Message on Exception returns a non-null string, and string concatenation treats null as empty anyway, so removing the call can only avoid a failure. Nothing else in the project needs to change, since no signatures or public members move.

As for tests, the useful check is that behaviour is unchanged. A test with stubbed proxies should confirm each Url is exactly CRMPath followed by the expected .srf name. It should confirm ExecuteQuery receives the same fetch XML as before. It should confirm that the messages sent to ErrorManager.LogError, including the case-creation message with the caseXml context, keep their exact text. It should also confirm that case creation and activity cancellation still invoke Create and Cancel once per case and once per open activity.